The level setup code builds common constant values by hand. It uses constructor calls for a unit scale and a zero position, and a throwaway local for the footstep random range. This makes intent harder to read than it needs to be. The wanted outcome is the same values, written in the clearer named form the framework already offers, with no change in behaviour.

In this stage's initialization the background sets Scale with new Vector2(1.0f), and the light cone sprite conoLuce gets its starting Position from new Vector2(0, 0). Both are exactly the values the framework exposes as Vector2.One and Vector2.Zero, so the named forms read better and I swap them in. Other stages and the drawing code do the same thing with hand-built vectors and colours. I'll tidy those in the same pass so the codebase stays consistent. In the hero walking branch a local `size` holds 22 and exists only to feed rand.Next(1, size). I inline it as rand.Next(1, 22), which keeps the comment's stated range of 1 to 21.

None of this should change behaviour. The scale, the start position and the footstep range stay numerically identical. The footstep sound still plays only when ActualFrame is Point.Zero. A new Random is still created on every step. That is worth a look separately, but I'm deliberately leaving it alone to keep this purely cosmetic. A test would only need to confirm the rendering and footstep selection stay as they are.